The covariance routine GetSD and the sheet helper Add_ExSheet use cryptic one- and two-letter local names: o, q and ii. Reading the Gauss-Jordan inversion means working out that one variable is a row-elimination multiplier and the other a swap buffer. It also means knowing that ii doubles as a loop flag and as the numeric suffix for sheet names. The same kind of cleanup is underway across the add-in. I want these locals renamed so each one says what it holds, with no change in behaviour, results, or the sheet names produced.

GetSD builds CoV as an identity matrix and mirrors every row operation on ATA into it, so CoV ends up holding the inverse. Two scratch doubles do the work. q is the temporary when two rows of ATA and CoV are exchanged because a pivot is zero. o is the factor ATA[j, i] divided by the pivot, which gets subtracted row-wise. In the final "make diagonal = 1" loop, o is reused to hold the diagonal entry ATA[j, j]. If that entry is zero, CoV[j, j] is set to 0; otherwise both rows are divided by it. Add_ExSheet starts ii at 1 and loops while ii > 0, trying to assign ExSheet.Name. On success it sets ii to 0 to leave the loop. On an exception it appends "_" plus ii to the base name and increments ii.

Nothing here is broken. The problem is that the names carry no meaning, and this is numeric code where a reader has to trust each step. I'll rename q to swapTemp and o to elimFactor. The second loop uses the same pattern: a swap with row j + 1, and elimination against ATA[i, i]. The same two names serve there.

The diagonal pass is the awkward part, because there o is a divisor rather than an elimination factor. I could introduce a separate pivot variable for that loop, which would read slightly better. For now I'm keeping one variable and applying the rename mechanically, so the logic stays exactly as it is. The risk of this change should stay at zero, and splitting the variable is a separate decision. elimFactor is still defensible, because the value is what the row is scaled by.

For Add_ExSheet, ii becomes suffixNum. It still does double duty as the loop sentinel: zero means done, positive means keep trying. That is worth a moment's thought, because the name now suggests a number and the code uses it as a flag. I'm still not restructuring the loop into a bool plus a counter. The existing comment already explains the retry scheme, and the behaviour has to stay byte-for-byte the same. The first attempt uses the bare name, the next tries name_1, then name_2, and so on. The interpolation of suffixNum into new_name has to use the same value the old code did.

Every use must be caught. For swapTemp that is two swap blocks of six assignments each. For elimFactor it is the two elimination blocks plus the diagonal loop's assignment, zero test and two divisions. For suffixNum it is the initializer, the while condition, the zeroing, the string build and the increment. The declaration line double elimFactor, swapTemp replaces double o, q. The sibling renames in CurveFit, EquationCalculation and ReportResult are independent locals, so nothing there depends on these names. Since every name is method-local, no callers change.

A test for this is a regression check, not new behaviour. Run GetSD on a small well-conditioned ATA, and on one that needs a row swap because of a zero pivot, then compare CoV against the previous output. Include a singular case, where a zero diagonal must still set that variance to 0. For Add_ExSheet, name a sheet that already exists twice and confirm the returned names are name_1 and then name_2. A clean compile with no leftover references to the old names is the first check.